The ads code still refers to the old names for the ad service type and the placement sub-type: AdServiceType.CFM and SubAdType.MoreGames. Now that placements use the renamed enums, AdsManager needs to match them. Otherwise it won't compile, and the more-games wall and the URL request won't trigger correctly.

At the moment AdsManager builds a request URL only when ServiceReturn equals AdServiceType.CFM. For any other service type the URL stays empty. It sets isMoreGames by checking placement.SubType against SubAdType.MoreGames. AdsPlacement now declares SubType as AdsSubServices, with FullScreen as the default and MoreGame for the more-apps wall. Comparing it to a SubAdType value no longer type-checks. The service type that should get a URL is now called AdServiceType.JSonBasedXMLString, so the CFM check has to become that.

I'm keeping this as a straight rename of the compared values. The logic stays the same: the URL is still set only for that one service type, and isMoreGames is still true only for the more-game sub-type. I'll update the comment so it names the new value. I still need to check the rest of the codebase for leftover uses of SubAdType or CFM. A test should confirm that a placement with SubType MoreGame sets isMoreGames, that the default FullScreen does not, and that only JSonBasedXMLString produces a non-empty URL.